The PhysCloud widget appears to handle drops wrongly once its channels are in use. Each quantity dropped on it should get a column tied to one of the PhysCloud's own channels. The device's manager should never be used for this. Once every channel has a column, the widget should refuse further drops instead of adding extra columns or pairing one with the manager. Today a user who keeps dragging quantities onto it can probably end up with columns that no channel backs.

CloudWidget2 keeps its columns in DataColumns, and each QuantityColumn carries a SurrogateCloudQuantity, meaning the cloud quantity it stands in for. New quantities arrive through newQDropZone after AdvertizeDropZones. The cloud device's Quantities list includes its manager alongside the channels, so the channel count is that list's count minus one. My suspicion is that the code picking the next free cloud quantity does not skip the manager. It probably also does not stop advertising the drop zone once nothing is free, so surplus drops either pair with the manager or make columns with no real channel behind them.

The fix belongs in CloudWidget2. Choosing a surrogate should consider only the managed channels, never TryGetManager(). AdvertizeDropZones, or the drop handler itself, should take no more drops once every channel has a column. I prefer refusing the drop to quietly accepting it and doing nothing. A refused drop tells the user the widget is full, and it leaves no half-made column behind. I still need to check how the drop zone reacts to a refused advertisement, so that the mouse-up becomes a no-op and does not throw.

The test should emulate a PhysCloud plus a PhysWatt so there are enough foreign quantities to overshoot. It then calls begin on the cloud and drops channels + 2 quantities that do not belong to the cloud, going through the zone's mouse-enter and mouse-up. It should pin two things: DataColumns ends with exactly as many entries as there are channels, and no column's surrogate is the manager. The test reaches the private fields by reflection and calls ClearSession afterward so the shared virtual logger stays clean for the other tests.